Closing the camera through GetVideoCaptureHelper.getVideoCaptureInstance does not stop a capture started through it. Every read of the property hands out a different object, so closeVideo never reaches the frame loop that openVideo started, and the camera keeps running. Opening and closing through the helper's instance should start and stop the same capture.

Right now the getVideoCaptureInstance getter returns a new GetVideoCaptureHelper on every read, and its doc comment says so deliberately, so that two reads never share selection or tracking state. The cost is that openVideo runs its frame loop on one object while closeVideo flips state such as IsOpenVideo on another. The running loop never sees the stop, and waiting on it goes on forever. I will hold one static readonly instance and return it from the getter, then rewrite the comment to say the same instance comes back each time. Other callers that counted on getting fresh selection or tracking state per read, such as trackObject, now share it. I still need to check those callers.

The test writes a frame and loads the native OpenCvSharp library. In a separate method, the way StopCamera is written, it runs openVideo on a task and spins until IsOpenVideo through the property becomes true, within 20000 ms. It then calls closeVideo and asserts that the task ends within 5000 ms.